The output formatters refer to title-mode and output-orientation values by a mix of inconsistent names (for example CommonTitlesSeperatedByColumn, MergeTitles and VerticalWithLabelAboveValue) that no longer match the shared enum set. The layout code should use the same canonical names as the rest of the Excel output code so that it builds and behaves consistently.

The layout setup derives two flags from the title mode before SetIndexPositions runs. PrintCommonTitle is true only for CommonTitlesSeperatedByColumn, and PrintUniqueTitles is true for anything other than MergeTitles. The index logic then asks whether the orientation is VerticalWithLabelAboveValue, and if so it places titles in columns to the left instead of in rows. Around this code, the same concepts appear under other names: UniqueTitle, NoTitle, NoTitles, AllSame, Title1 and UseAlternative… for titles, and Horizontal and Rows for orientation. The names have drifted, so these references probably no longer match the enums at all. The fix is to map each old name onto the canonical set: Automatic for the common-title case, Hidden for no titles, Long for per-series titles, Custom, and Row/Column for orientation.

Here, the common title becomes Automatic, the no-unique-titles case becomes Hidden, and the vertical branch becomes Row. That matches the other formatter, where Horizontal maps to Column. I keep the same ordering requirement, with the flags set before SetIndexPositions. Unique titles then print for every mode except Hidden, including Long and Custom. That is worth confirming, as is the "vertical" comment wording, which still needs a look. The remaining references, such as missing-value output and output order, get the same renaming in other files. A test should check the flags for each TitleMode and check that Row orientation offsets titles by columns rather than rows.